On the help page, the label holding the centred "HELP" title in the green header is named `hamburgerTitle`, as if it belonged to a hamburger menu. The misleading name makes the header code harder to follow. It should have a name that says what it is, with no change in behaviour.

The help page builds its header by hand. An AbsoluteLayout with the BrightGreen background holds a white label reading "HELP" at font size 17. That label is centred with proportional bounds of 0.5, 0.5 and autosized width and height, then added to `headerLayout`. The variable is called `hamburgerTitle`, but this label is only the page title and has nothing to do with a hamburger menu. The name was probably carried over from another header. I'm renaming it to `titleLabel`, which says exactly what it holds.

This is a local variable, so the rename only touches its declaration, the two AbsoluteLayout calls that set its flags and bounds, and the `Children.Add` call. Nothing outside the method can refer to it. The text, colour, font size, layout flags and bounds all stay exactly as they are, so there is nothing new for a test to check. The page only needs to build and show the same centred title as before.